Landing on an enemy from above does not always kill it. The stomp check compares the player's origin with the enemy's centre rather than the player's feet, so it can pass when it should fail, or fail when it should pass. A stomp should count only when the player is falling and its feet are above the middle of the enemy's collider. Side and upward touches should still hurt the player.

In the trigger handler, the stomp branch calls KillFromAbove when three things hold: the other object has an IEnemy, controller.Velocity.y is negative, and transform.position.y is greater than other.bounds.center.y. The player's pivot is probably near the middle of its body, not at its feet. That means the player can be half beside the enemy, with its feet below the enemy's midline, and still count as stomping. I want the test to use the bottom of the player's own collider, so I read GetComponent<Collider>().bounds.min.y and compare that with the enemy's bounds centre. This keeps the same shape of check as a strict greater-than against the same enemy reference point, and changes only which point of the player is measured. Adding an offset to transform.position would hard-code the collider's size.

The falling condition stays the same. A side or upward touch still goes to the enemy's own trigger, and the comment needs rewording to mention the feet. One test should land the player on a flyer so it dies. Another should run into the flyer sideways at the same height: the enemy should survive and the player should lose health.